When a document's generic flag is set but the flag is labelled something other than "Finalizado", the desktop app still treats the document as finished. That blocks actions that should go ahead, such as deleting a flagged document. Only a flag actually labelled "Finalizado" should mark a document as finished.

Right now DocumentoFinalizado returns false for a null document or when Flag1 isn't true. Whenever the flag is set, though, it returns true. The only thing Configuracao2.DiversosDocumentoFlag1Descricao decides is whether the "Documento principal está marcado como finalizado!" message appears. So a flag an installation has relabelled, for example to "Urgente", still counts as finished, and every caller treats the document as closed without telling the user why. The fix is to return false when the label isn't exactly "Finalizado". That makes the label part of what "finished" means, not just a switch for the warning. The message and the true result stay as they are for the real Finalizado label.

The comparison is an exact, case-sensitive string match, and I'm keeping it that way. Other callers of DocumentoFinalizado probably rely on the old behaviour, so they still need a check. A test should set the label to "Urgente", flag a document, and confirm that Excluir deletes it after the user confirms. In the same area, the delete handler's box-permission check has to move before the confirmation so that nothing is deleted before it runs.